The DoubleUpDownControl keeps ValueString in step with its inner text box by waiting for that box to exist. The waiting starts as soon as the control is constructed, whether or not it is ever shown. It also touches UI objects from a timer thread, which can fail or race. The binding should work reliably and only while the control is actually on screen.

The constructor creates a 200 ms System.Timers.Timer and starts it at once. Each Elapsed tick checks whether TextBox is non-null. When it is, the handler stops the timer, subscribes TextChanged to copy the text into ValueString, and then disposes the timer. Elapsed fires on a thread-pool thread, so reading TextBox and adding a handler to a WPF element happen off the UI thread. WPF probably rejects that, or at best it is a race. Ticks that are already queued can also run after the hook and subscribe TextChanged a second time. And a control that is never loaded keeps polling forever.

I'll marshal the tick body through Dispatcher.BeginInvoke. I'll guard it with a TextBoxHooked flag so the subscription happens exactly once even if several ticks pile up. Starting the timer moves into Loaded and stopping it into Unloaded, both skipped once the hook is done. That matters because the timer has been disposed by then. Using Loaded alone without polling would be simpler, but the text box may still be null at that moment, so I'll keep the poll. A test should confirm a single TextChanged subscription and that typing updates ValueString once the control has loaded.